Some identifiers misspell "height" as "heigh": the arc offset field in ClickGold and the helicopter height constant in SkinViews. The spelling makes the code harder to read and search. It should be fixed everywhere without changing how anything behaves.

In ClickGold, a private float field named heighOffset holds 50. When the gold flies back, the code builds a Bezier path. Its control point is the midpoint of startPos and endPos, raised on Y by that field, so the path arcs upward. The only problem is the misspelled name, and the comment above the controlPos calculation repeats the same misspelling. I rename the field to heightOffset and update both the comment and the Vector3 that uses it. The value 50 and the path math stay the same.

The same typo also shows up in SkinViews as the constant HELICOPTER_HEIGH, which I rename to HELICOPTER_HEIGHT where it sets the helicopter position. Both names are private, so nothing outside their classes should break. I still need to search the project for other "heigh" spellings, including ones in serialized or inspector-facing names, where a rename could drop saved data. The field here is private and not serialized, so that risk probably doesn't apply to it. No new test is needed beyond checking that the project compiles and the arc looks the same.